The report sections that build title paragraphs (the interaction caption, the shear-reinforcement and concrete-strut result headers, and the internal-forces title) must keep working with the current `HtmlParagraph` constructors. They should still render with the same style classes and without extra space before or after.

Today these builders call `HtmlParagraph` with the named argument `spaceBeforeAfter:`, and the caption and internal-forces calls also name `styleClass:`. In `GUI_Interaction_CaptionName` the named form even reorders them, putting the bool before the style class. The constructor's parameter naming is probably being reworked in the wider change, so these named calls would break. I plan to pass the same values positionally in the order the existing overloads declare. I won't keep the names and chase whatever they become, because positional calls avoid coupling every caller to parameter names.

The order matters here. The caption and internal-forces calls need an overload taking the bool before the style class. The two table-title calls put the class string first and the bool second. A string and a bool cannot silently swap, so the compiler will catch any mismatch. Other callers still using these named arguments need a look too. A test should confirm each paragraph still carries its class, "paragraph-main-title" or "paragraph-table-title", and has spacing disabled.